There is no test showing that a prefix whose dao setting names the Belbenix payment-plan data access reads its file correctly through the payment data service. Payment-plan payments should come back with the plan source, their amount, the prefix's configured payment type and an empty reference when no check route number is present.

The test class already uses a Setup helper that writes a pipe-delimited record file under a temporary root, and it already has a test asserting PaymentPlanID 314. I want a similar case driven only by settings: "1_dao" set to "DalnoTo.dll;DalnoTo.BelbenixPaymentPPDAL" and "1_PaymentTypeID" set to "9". The service comes from BLServiceFactory.GetPaymentDataServiceWithLoggingDelegate with a no-op logger. This goes through the same factory and dao-selection path a real prefix would use, so it pins down that the setting really picks this reader, rather than constructing the DAL by hand.

The record is deliberately short, with no chk_rte_num. The reader is probably expected to pad it out to seven fields instead of failing, so ReferenceNumber should be "". The test asserts a single payment, Source "cvCollection_Recv_PP", amount 75.00m and PaymentTypeID 9 taken from the prefix setting. It deletes the root at the end, as the existing test does.